In ParticleEffectsAnimator.Animate, the locals are named `component` and `component2`. Those names say nothing about what the variables hold, so the method is harder to read and review than it should be. The locals should get descriptive names, and behaviour must stay exactly the same.

Right now, Animate looks up the BattleHero for ev.id in PlayerSimContext.cards. It stores that hero's animationPlayer in a HeroAnimationPlayer local called `component`. It then fetches a ParticleSystemsActivator from it into `component2`, calls Animate(battleHero) on that, and yields break. The names are generic placeholders. A reader has to check the types to learn that one is the animation player and the other is the activator. Several other classes have the same kind of names (obj, num, a), so this is part of a wider naming cleanup and not a one-off.

I'll rename the locals to `animationPlayer` and `activator` so they match what they hold. I'll keep the logic, the call order and the existing comment about the required component as they are. This is a pure rename, so no test should change in behaviour. Existing coverage should still pass. One thing to keep in mind: if the activator component is missing, the code throws just as it does today.